Under Mono, several grids leave a blank band or spill past their right edge once columns are hidden after loading. This affects the statistics grids (outgoing, incoming and the shared filler), the schedule, the analysis and the agent commissions grids. The fill column, such as Ragione Sociale or Mese, should take up the width the hidden columns free, so the visible columns span the grid with no sideways scrolling.

In F_StatisticheNEW the grids are filled and then columns are hidden. The outgoing grid hides column 0. RiempiGrigliaStatistiche hides column 0 when NascondiPrima is set. The incoming grid hides column 9 when there are no documents with a ritenuta. On Mono, hiding a column does not resize the fill column. That only happens on a layout pass, and nothing triggers one here, so the visible widths stop matching the client width. The same pattern appears after the hidden columns in F_Scadenzario, F_Analisi and F_ProvvigioniAgenti. I could recompute the fill width by hand, or toggle the AutoSizeMode. But a single PerformLayout on the grid right after the last Visible = False lets the existing fill logic run again, and it costs nothing on .NET.

The placement matters. The call has to come after every hide, including the conditional column 9 hide that follows RiempiGrigliaStatistiche. That is why GrigliaIngresso gets its own call, in addition to the one inside the helper. Tests should check that the visible column widths plus the row headers fall within a small tolerance of ClientSize.Width. They should cover GrigliaUscita, the schedule, the commissions grid, and the analysis grid after switching to Acquisti.